The WebView page for remote access control still opens over plain http, while the login page the app visits just before it already uses https. The remote access page should open over https too, so both requests the app makes go to the site the same way.

Right now the code builds surl by putting "http://" in front of Dominio, then the ControlloAccessoRemoto.aspx path. The query string carries the escaped URL, User and Password, with null user or password turned into empty strings. The result goes straight to vv.LoadUrl. The login request that comes before it already goes to an https address. That leaves this one request out of step, and it probably hits a redirect or a refusal on hosts that only answer over https.

The fix is small. I change the scheme prefix to "https://" and keep the path and the Uri.EscapeDataString escaping exactly as they are. I could make the scheme configurable, but nothing in the code asks for that, so I won't. There may be other hard-coded "http://" prefixes built from Dominio elsewhere in the project, and those still need a look. The test that records web requests should expect the https login URL followed by the https ControlloAccessoRemoto URL, with the same escaped query string.